Calling the data parser's Parse a second time leaves the pay list with duplicate entries. The objective, upgrade and goods lists start empty on each parse, so the pay list should behave the same way. Code that reloads the game data should see the same five pay entries every time.

The Flurry analytics calls (coin purchases, store upgrades and items, task completion, distance and score records, Facebook shares) are also unverified. Nothing in the game calls them yet, so there is no sign they reach the Android activity with the right arguments. I want both of these covered by tests.

`DataParser.Parse` clears `objectiveList`, `upgradeList` and `goodsList` before it loads `Config/gamedata`, but it does not clear `payList`. A second `Parse` therefore appends every pay entry again. The fix is to clear `payList` alongside the others at the top of `Parse`. I prefer this to guarding each caller against reparsing, because it matches how the sibling lists are already handled. The existing rule test already checks that the first pay entry is `xrunner1`. I'll extend it to call `parser.Parse()` again and assert that `payList.length` is still 5. That pins down the reparse case directly.

`FlurryMgr` has no callers in the game, so the test has to make the calls the game would make. It should cover `BuyCoins`, `StoreUpgrade`, `StoreItem`, `TaskComp`, `DisRecord`, `ScoreRecord` and `FBShare`. I'll check what reaches the activity by swapping `EngineLoop.Output` for a `StringWriter` and keeping only the lines that start with "activity:". `EngineLoop.Output` has to be restored in a `finally` block so a failure doesn't leave other tests writing into the captured writer.

The calls probably look up upgrade and item data through the game manager and player prefs. To keep them isolated, the test sets a fresh `GameMgr.instance` and points `PlayerPrefs.FilePath` at a new temp file. Some details the assertions need to fix exactly:
- The float 0.99 should print as "0.99".
- `StoreUpgrade(1)` should carry the level 0 and the description template with its "{0}" left unformatted.
- `StoreItem` should carry its template the same way.

Comparing the whole ordered array also catches any extra or missing activity calls. The comparison needs `System.Linq`.